The translator that turns a business person (IPerson) into the UI Person model is hard to follow in two places. The result object is first built under one local name and then copied into a second local before use. The loop over children calls each item "relationshipValue", which hides what it actually is. I want this cleaned up so the method reads clearly, with no change at all to the translated output: the same GID, genders, family relations and child modifiers as before.

Right now BusinessToOther creates a VELBELIO.UI.Models.Person called person and sets its Gid and Genders on that. It then declares result as a second reference to the same object, and the rest of the method fills in result. Both names point at one instance, so the extra local adds nothing and makes a reader wonder whether a copy is meant. I'll build the model straight into result and drop the alias. The genders line keeps the same null filtering. The later code already uses result, so it stays correct without further edits. I should still check the rest of the method for any leftover use of person that would stop compiling.

In the children loop, each item after GroupBy on Person.ID and First() is one child entry with Person, RelationshipWithFather and RelationshipWithMother. Calling it relationshipValue makes the father/mother comparisons read awkwardly, so I'll rename it to child. The comment above says the loop yields each child once. The grouping, the TargetGid construction, the "C" relation type and the Father-then-Mother modifier order all stay exactly as they are. If the person is neither parent, Modifier is still left unset.

This is a behaviour-neutral refactor, so I'll rely on the existing translator tests. If those are thin, a test should cover a person with a child reachable through two relationships: the child should appear once, with the modifier taken from the matching parent link. The same test should also check that Gid and Genders come through unchanged, including when Sex translates to null.